The tutorial tests only exercise the tutorial controller's steps on levels 1 and 10, but the controller now names many more levels: 3, 4, 17, 24, 26, 33, 37, 39, 49 and 50. None of these is checked. A wrong key, a step that never advances, or an arrow pointing at the wrong thing would go unnoticed until someone plays that level. For every level the controller names, I want coverage of three things: the first bubble that appears, that doing what it asks moves on to the next step, and what that next step points at.

The test class drives levels through its existing helpers: Play to start a level, Do to run scripted clicks and waits, Bubble to read the text the bubble window shows, and IsShown and Shown to inspect the scene. The class comment describes the coverage as levels 1 and 10 for the controller and levels 5 and 8 for the tutorials manager's prefabs. With the controller's configuration growing to about a dozen levels, the tests fall behind. Walking each new level step by step in its own fact would repeat the same scaffolding ten more times.

All of these levels can be checked the same way. Play the level, compare the bubble with the first step, perform the action, compare the bubble with the second step, then check the pointer. I will write one fact over a table of tuples holding the level, the first step, the action list, the next step and the pointer path. I prefer this to a Theory with inline data because the action arrays and the composed paths are easier to read as tuples. I include levels 1 and 10 again so the table is complete, even though other facts already go deeper on them. The expected bubble text is written as "Kind: key" and localized through LocalizationManager. That way the table stays readable, and a change to the translations does not break the test.

The actions differ by level. The Brian greetings need the OK click on the bubble. Level 3 clicks the gem and then waits 4. Level 4 clicks the mill's building place and waits 10, using the wood and stone that are granted as step 0 starts. The pet levels 26, 37 and 50 click a resource and wait 1.5, so the devastator can catch a worker and the rescue step can appear. The boost levels wait until the boost has charged: 41 for level 17 and 121 for levels 33, 39 and 49. Level 33 greets first and then waits. It is worth a look whether its boost, which is offered only in expert mode, is reached under the test's default settings. Level 24 deliberately reuses the tut_l10_wood key, so its expected next step repeats that key.

The pointer check has to separate three cases. The ordinary next step shows the class's Arrow. The boost steps point at the boost's own arrow under GameGUI/HUD/Boosts, and the general Arrow must not show. Level 4's closing Brian step has no pointer, so there I assert only that the bubble window is visible and that no arrow is. Comparing pointer == Arrow with IsShown(Arrow) covers both directions in a single assertion.

Beyond the fact itself, the class comment needs to say that the first two steps of every level the controller names are now covered.